The request page's code behind is hard to read because of leftover throwaway names. The constructor takes the current time twice, as dateToday and dateToday2, only to seed the start and end date pickers. The two file-picking handlers each have Android and iOS branches that store the chosen file's name in a variable called miTxt, which says nothing about what it holds. I want these names cleaned up so the code says what it means, with no change in behaviour: the same picker defaults, the same displayed file name, the same extension saved to Settings.

In the constructor, dateToday and dateToday2 both come from DateTime.Now. dateToday sets startDatePicker.MinimumDate and startDatePicker.Date, and dateToday2 sets endDatePicker.Date. The second variable adds nothing, so I will drop it and give endDatePicker.Date the same dateToday. Strictly, the two Now calls could differ by a tick. Using one value makes start and end identical, which is what the code intends anyway. I won't touch MinimumDate or any other picker setup.

In both file handlers, the Android and iOS branches run the same three steps: take Path.GetFileName(path), show it in miArchivo.Text, and store its extension, minus the leading dot, in Settings.ExtencionAEnviar. I'll rename miTxt to nombreArchivo, which fits the Spanish naming used elsewhere and says what the value is. Merging the duplicate branches is tempting, since they are identical. But it changes the control flow: on a platform that is neither Android nor iOS, nothing is set today, and I want this cleanup to stay a pure rename. So each branch keeps its own local, and I rename it in all four places.

Sibling pages and App get the same kind of treatment, such as fecha1/today1 and response2, and fixing ScreenWidh to ScreenWidth. Any reference to App.ScreenWidh elsewhere needs a look so the build doesn't break. For tests, I would check that both date pickers start on the same day and that picking a file still shows its bare name and saves an extension without the dot, for example "jpg".